Under Mono, the EasyMon tray icon is not cleaned up when the form goes away, so on shutdown the process can hang waiting on a display that no longer exists. The tray icon should be released with the form, as it is under WinForms, so the application exits cleanly.

This partial class of EasyMon already holds workarounds for WinForms rules that Mono does not keep. The closing guard uses a closingUnderWay flag reset in a Finally. The tray icon is one more such rule. On WinForms, Tray is handed to the form's components container and gets disposed along with the form. Mono's NotifyIcon does not join the container it is given, so nothing disposes it. Its finalizer later runs after the display is gone and waits on it, and that stalls exit.

I'll dispose Tray myself in a handler on Me.Disposed. That way it lives here beside the other Mono fixes, and I don't have to edit the designer-generated Dispose. On WinForms the icon will then be disposed twice, once by the container and once here. That should be harmless, but it's worth checking. A test should show that the process exits promptly under Mono after the form closes. The file's summary comment also needs to say three rules now instead of two.